The PREFAB application's dependency setup registers only the default file locations, the logger and the file manager. Everything else the program needs at startup is left unregistered: user and program settings, recent files, languages, application information, the window frame view model, the licence-related services and the 3D view's command handler. Resolving any of them fails. Language setup is also split, with the domain part done separately in the startup code and the common part not done at all. All of these services, and both language setups, should be registered in one place so the application can start and work.

Right now the setup method binds IDefaultFileLocations, ILogger and IFileManager as singletons, in that order, and does nothing else. The comment explains the order: the logger and the settings read the file locations, so those come first. The startup code in WelveTia resolves IDefaultFileLocations, creates the settings directory, configures log4net, and then calls new DomainLanguage().SetupLanguageIoC() on its own. Any later IoC.Get for settings, the licence accessor, ApplicationViewModel or the project manager command handler has nothing to resolve to.

The fix is to make this method the single place where the application's services are registered. IFileLocations goes next to IDefaultFileLocations, because other services probably read paths through it. Then I group the rest by purpose: settings and program information, the window frame, the licence-related services, and the 3D view. The licence system itself is bound by BindLicenseSystem, so I only register what sits around it, namely the accessor, the no-licence service, the viewer mode resolver, the activation notifier and the user notifier. A comment will say this, so nobody adds a second binding for the licence system here.

Scope needs care. Anything holding shared state gets a singleton: database settings, recent files, data service and decimal settings, project information repository, application information, ApplicationViewModel, the licence accessor, the activation notifier, the user notifier and the command handler. Two instances of these would drift apart. The stateless helpers (SupportedLanguages, SupportSavingFileTypes, SetLanguage, MultipleInstanceCheckerService, NoLicenseService, ViewerModeResolver) stay transient. Binding ApplicationViewModel to itself as a singleton matters because the frame and the pages must share one instance.

Language setup moves in here. Both CommonLanguage and DomainLanguage call SetupLanguageIoC after the bindings, so both language setups happen in one place. The call in the startup code then has to go. Otherwise the domain language would be set up twice, and leaving it there while adding the common one would split the responsibility again. The startup code resolves IDefaultFileLocations right away, so this setup probably runs before it. I still need to confirm that nothing resolves a language-dependent service between the kernel setup and the point where the language was set up before. I also need to check that BindLicenseSystem runs wherever the licence accessor is first used.

A test should build the kernel through this method and resolve every newly bound interface, plus ApplicationViewModel, with no exception. It should check that two resolutions of each singleton return the same instance and that the transient ones do not. It should also confirm that both language setups take effect exactly once, so a language service resolved after setup works, and that no second language registration appears now that the call has moved out of the startup code.